Matrix.Filter currently gives back a table with one Double column per algorithm name but no rows, so the series passed in has no effect on the result. It should run the series through each named algorithm and return one row per series row. An algorithm that fails should leave its column empty rather than spoiling the rest.

Today Filter builds one Double column per name in Algs, ends initialisation and reads Series.Rows.Count into iNumRows, but never uses it, so the table comes back empty. The natural engine call is Solver.CalculateForecasts, which takes the algorithm name, a 0 argument, the series and several ref outputs, and returns a bool. I add iNumRows empty rows first, then call the solver once per algorithm. On success I copy column 1 of each Output row into that algorithm's column. Because the rows exist before any call, a failed algorithm simply leaves its cells as DBNull, and the columns stay aligned with Algs by index.

I index Output by the series row number, which assumes Output has at least iNumRows rows. If it has fewer, the code probably falls into the existing catch, and that path still needs a look. A test should open two algorithms, include one that is never opened, and check the row count, a few forecast values in the good columns, and DBNull in the failed one.